When the unpaid-balance (미수) screen opens from the main menu, the focus should land on the partner name (상호) box, where the user starts. Today it can sit on the results grid instead. An empty grid that holds the focus throws when the focus leaves it. The test for this screen should check where it opens.

In FrmMisu's load, the code sets the date pickers, calls Me.Show() and resets the cursor, but never says where the focus goes. So clicking 조회 before any data is loaded risks an exception. The fix in the form is to put the focus on txtCName right after Show. Doing it after Show, and not only through tab order, means the control is visible and can take the focus.

In ReportTests I am renaming the misu table test so it also covers the opening focus. The test asserts that misu.ActiveControl is misu.txtCName. The test's Click helper probably does not move the focus the way a real click does. So before clicking, the test selects btnSearch itself, which mimics the focus leaving the partner box. Then the existing checks still apply: four rows in the table, one per partner plus a total row.